The shared library that the main app builds on now lives under the ZallaRen namespace rather than Framework. Places in the app that still name types through the old root no longer line up with it. They need to reference the new namespace so the app builds and resolves its dependencies against the library as it is now.

OpenStartPageAction stores its logger as Framework.Common.Logging.ILogger, and its constructor takes that same type. Nothing else about the action depends on the namespace. The logger is still injected, and it is still kept alongside the usage counter, activity manager, activity and foreground. So the fix here is to retarget both the field and the parameter to ZallaRen.Common.Logging.ILogger. I keep the fully qualified form rather than adding a using directive. That keeps the edit mechanical and avoids ambiguity with any other ILogger the file may see.

This is part of a wider rename across the app. Fully qualified references, using directives and a usage-counter key string all need the same treatment elsewhere. I should search the project for any remaining "Framework." prefixes in both code and string keys. A test mainly needs to confirm that the project compiles and that the action still resolves from the container with its logger.